Several places in the UHFDemo inventory and VIP-list code pass command opcodes as raw hex literals. Examples are 0x3a and 0x39 given to RefreshInventoryReal, and 0xfa given to SendDataToDevice when clearing the 4-byte VIP list. A reader can't tell which command each number stands for without a protocol table, and one comment even refers to "command 0xFA" by number. These call sites should refer to the commands by their named definitions, so the intent is readable and stays consistent with the rest of the reader protocol code. Behaviour must not change.

Right now the specific-antenna fast inventory handler calls RefreshInventoryReal(0x3a) on each of its three paths: antenna not available, inventory end with data count, and RF error. The single-inventory path calls RefreshInventoryReal(0x39) twice, once for a repeated tag read and once at the end of processing. The VIP 4-byte list delete sends opcode 0xfa with parameter 0xFFFF. Each number is a protocol opcode written inline. The nearby Chinese comment about the 3AH command shows the meaning is only kept in comments.

The project probably already has a CMD class with named opcode constants. I plan to use CMD.CMD_SPECIFIC_PARA_INVENTORY for 0x3a, CMD.CMD_INVENTORY_ONCE for 0x39 and CMD.CMD_SET_VIPLIST_4BYTE_FORMAT for 0xfa. I still need to confirm that each constant holds exactly the old value and has a type that converts to what RefreshInventoryReal and SendDataToDevice expect. If a constant turned out to be a static readonly int where a byte is needed, the call would fail to compile. Worse, a mismatched value would quietly change which view gets refreshed or which command is sent. Reusing the existing constants is better than adding private ones here, because a second source of truth for opcodes is exactly the kind of drift I want to avoid.

The comment above the delete call names "command 0xFA". I'll reword it to describe the 4-byte list set command instead, so it doesn't keep pointing at the bare number. The other arguments stay exactly as they are: the reader address, the 0x00 byte and the two 0xFF parameter bytes. I'm leaving the log messages and control flow alone. There may be other literal opcodes elsewhere in the file. I'm only touching these call sites, but a quick search for remaining literals would be worthwhile.

There is no behaviour to test beyond equivalence. The check that matters is that the three constants equal 0x3a, 0x39 and 0xfa. A small assertion on those values would catch a mismatch. A build plus a manual fast-inventory run and a VIP list delete would confirm the refresh and the device command are unchanged.